After setting a new password, the app should return to the login screen, but it does not reliably get there: the "forgot password" page can stay on the stack. The request also goes to a fixed address written into the page, unlike a single configurable API base. That makes the flow hard to point at a test server. Both the navigation and the address should be fixed so the full forgot-password flow can be tested end to end.

When the reset succeeds, PageDatMatKhauMoi shows the success alert and then calls Navigation.PopAsync twice. After the first pop, this page's Navigation no longer reaches the stack, so the second call does nothing. The user ends up on the Quên mật khẩu page instead of login. The existing comment only holds if that second pop actually works. I'll remove the page beneath this one with RemovePage on NavigationStack[^2], then pop this page, so login shows. This depends on the stack being login, then forgot-password, then this page, which is how the flow pushes them. It is worth checking that no other path opens this page at a different depth.

The POST to DatMatKhauMoiMobile also uses a literal address. I'll build it from ApiConfig.BaseUrl, as the other account and licence calls are being changed to do, which needs the Helpers using. A test should run the whole path against the fake server: request a code, enter it with a new password, and confirm it ends on PageDangNhap and that the new password lets the user log in.